The command driver's "next" and "back" commands treat a button as shown when only the button's own object is active. If the whole action panel is hidden, the commands still tap it. They should refuse unless the button is actually visible on screen, so scripted runs match what a player can do.

Right now "next" checks only `game.ui.tool.action.btn_tap.activeSelf`, and "back" checks only `btn_back.activeSelf`. `activeSelf` reports just the object's own flag, not whether any parent is active. So when `game.ui.tool.action.obj` is switched off while the button's own flag stays on, the command calls `TapBtnAction` or `BackBtnAction` even though the player sees no button. I could switch to `activeInHierarchy`, but that would depend on every ancestor up the tree. Naming the panel explicitly states the intent: the action panel and the button must both be active. I'll put this in a small `Shows` helper and use it for both commands. The error messages stay as they are.

The scene test base class makes the same check in `Next`, `Back`, `Close` and the "no more text" assertion, so it gets the same helper, or it will disagree with the driver. A test should hide the action panel with the tap button still active and check that "next" returns "the tap button is not shown".